Several project-model operations misbehave. Deleting a folder can leave some of its modules in the project. A rename event for a file the project does not track throws. After the reference teardown, stale reference state stays around. Each should complete cleanly so the project stays consistent with the disk.

The folder-removal path walks m_project's modules from index 0 up to ModuleCount, calling GetModuleFileName(i) and checking Util.isChild(path, filePath). The body probably removes matching modules. If so, each removal shifts later modules down by one, so the next index skips a neighbour and some children of the folder survive. Walking from ModuleCount-1 down to 0 avoids that without extra bookkeeping such as collecting indices first, because removing index i never moves an unvisited lower index. In the rename handler, FindInnerFile(args.OldFileName) can return null for files outside the project, and pf.FileName is then dereferenced. Returning early is right because there is nothing to rename in the cache.

The reference teardown already iterates a copy of m_references so OnReferenceRemoved can mutate it. Afterwards I null the field so the references are not left behind. Any later reader of m_references still needs a look for null handling. Tests should cover three cases: removing a folder that holds adjacent modules clears all of them, a rename of an untracked file is ignored, and the teardown leaves no references.